The guild test comments open with labels like "Job 1", "Jobs 23 and 34", "War job 37" or "Boss job 30". These labels point at a numbered job list that nobody reading the tests can see, so they explain nothing and will go stale. The same labels also appear in the VIP, battle and lineup test files. Each comment should describe only the behaviour its test checks. Keep a plain "War" or "Boss" label where it says which feature the test covers. The wording of the behaviour and the tests themselves should not change.

In the guild test class, most [Fact] methods have a comment above them that starts with a job reference. Examples are "Job 1: with a guild the reply opens the main panel", "Jobs 27 and 5: the other guilds are listed with a switch button", "War job 36's end: the countdown's end ends the war" and "Boss job 31's check: with no attempts left". The behaviour description that follows each reference is good. It says what the test sets up and what it asserts. The numeric prefix adds nothing a reader can check, because it refers to a numbering kept outside the code.

The problem is that these numbers only made sense against an external work breakdown. Anyone maintaining the tests now sees "Job 14" on two different tests, or "Jobs 39 and 36", with no way to tell what those groupings mean. Worse, the numbers suggest a traceability that nobody keeps up. The same pattern runs through the VIP, battle and lineup test files, so I want to clean them all the same way and leave nothing half done.

I considered replacing the numbers with something else, such as a mapping table or a trait attribute on each test. That would keep the external numbering alive, and the point is to stop depending on it. The test names already identify each case, so the simplest fix is to delete the reference and capitalise the first word of what remains. Where the prefix also named a feature area, I keep a short label: "War job 35" becomes "War:" and "Boss job 30 from the guild screen" becomes "Boss, from the guild screen". These tests sit in one class alongside the plain guild tests, so the feature label still helps a reader. "War job 36's end" and "War job 35's sign-up" become "War end" and "War sign-up", and "Job 26 from the lineup" becomes "From the lineup,".

There are a few edge cases in the wording. Some comments refer to other tests by name, such as the boss screen comment pointing at BossButtonOpensTheBossScreen. Those cross-references are meaningful and stay. The first comment in the class, "Job 1's link: the controller broadcasts its reply under GC_GET_GANG", has to become a plain sentence starting "The controller broadcasts". In the VIP file, "Job 1 (data layer)" and "Jobs 9, 11 and 12 (data layer)" keep their parenthetical as "Data layer:". One battle comment has a second reference in mid-sentence, "Job 24: it also resets the guide's state", and that needs rephrasing rather than just dropping a prefix. I also need to make sure no continuation line starts mid-sentence after the edit.

Besides the guild tests, I need to make the same edits in the VIP, battle and lineup test classes. I should also search the rest of the test project for any remaining "Job " or "job " references in comments so the cleanup is complete.

This touches only comments, so nothing in the behaviour under test changes and no new test is needed. The check is that the suite still compiles and passes unchanged, with every [Fact] and helper left as it was. A search afterwards should find no numbered job references left in the test sources.